The Strengthen window still names itself to the UI manager through its own window-id enum. The windows around it (Invite, Kakao, Fudai, Technology, EventMenu) are being moved onto one shared UI id list. It also reads the farm and stone army ids from the map constants class. The window should open, clear its leftover resource-change popups, and close under the same shared id the other windows now use. Farm and stone buildings should keep their current behaviour. Otherwise this window's ids drift out of step with the rest of the UI, which risks wrong popups or closes.

Right now UI_Strengthen passes EGameUIKind.Strengthen_Menu to Main.UIManager in four places. Open uses it for ClearResChgObjList with true, OnCloseClick uses it for CloseGameUI, and so do the two upgrade paths that close the window once they have refreshed hints and the buff light. Separately, the output property and the layout switch both branch on armyType against ConstMapData.FarmArmyID and ConstMapData.StoneArmyID. Farm returns foutput from the level data and stone returns soutput. The layout switch picks the title icon, button icons and label text.

The need is consistency. The other windows are dropping GameEnum.UI_LIST, UIName, EGameUI, GAMEUI and UIManager.EGameUi in favour of UI_NUM. If this window keeps EGameUIKind, its id could differ from what the manager now expects, and a close or popup clear would hit the wrong entry. So every manager call here should take (int)UI_NUM.UI_STRENGTHEN. For the army ids I'm following what UI_Technology does with its event and sound ids and writing the literal values, 15 for farm and 14 for stone, in both the property and the switch. That avoids depending on a constants class that is probably on its way out. I could keep the named constants, but then this file would still be tied to that class. Literals also stay valid as case labels. The cost is readability, so the values must be checked against what ConstMapData currently holds for FarmArmyID and StoneArmyID before I swap them.

Edge cases: Open and every close path must use the identical id, otherwise leftover popups would be cleared for one id while the window closes under another. I also need to confirm that UI_NUM.UI_STRENGTHEN maps to the window the manager actually registered. I should look for other callers that open this window, or test for it, under the old EGameUIKind value, since they would need the same switch.

A test should open the window and check that the resource-change list for the Strengthen id is cleared. It should check that the close button and both upgrade-completion paths close this window and nothing else. It should also check that a level-N farm (type 15) reports foutput and a stone building (type 14) reports soutput, with the matching farm or stone layout.